The offline module settings view has a few rough edges. The right-click popup menu on the module tree sometimes opens in the wrong place, away from where the user clicked. Each right-click also leaves the previous menu and its bar manager alive. The tag information and configuration file selection dialogs are never released after they close. Opening a saved project whose module list deserializes to an empty list throws instead of loading. The menu should appear at the click point, repeated use should not pile up resources, and empty project data should load cleanly.

Right now `CreatePopMenu` builds a fresh `BarManager` with `Form = this` and a new `PopupMenu` on every call. It assigns them to `OfflineModuleBarManager` and `OfflineModulePopupMenu` and never releases the old ones. Every right-click on the module tree therefore strands one more manager and menu attached to the form. At the end it shows the popup at `PointToScreen(point)`, which converts from the coordinates of the whole view. The point most likely comes from a mouse event on `moduleTreeList`, which makes it tree-relative. Converting it from the container's origin shifts the menu by the tree's offset inside the view, so the menu lands away from the cursor.

For the position, the fix is to convert through `moduleTreeList.PointToScreen(point)`. I should check the callers to confirm `point` really is tree-local. If some caller passes view-relative coordinates, this change would move the error there instead of fixing it.

For the leak, I could build the manager and menu once and only rebuild the items. The method already assembles submenus and enable states (such as `btnPaste.Enabled`) fresh each time, though, so keeping that flow and disposing the previous menu and manager before replacing them is the smaller change. I dispose the menu first, then the manager, because the menu is created from the manager. The null-conditional calls handle the first invocation, when both fields are still null.

The two dialogs, `FmTagInfo` in `TagInfomation` and `FmConfigurationFileSelect` in the configuration download path, are shown with `ShowDialog` and then dropped. A modal form is not disposed on close, so its handles stay alive until finalization. Wrapping each in `using` fixes that. In the configuration case, the early `return` on a non-OK result sits inside the `using`, so the form is still disposed on that path. `SelectedVersion` is read into `Version` before the block ends, so the rest of the method, starting at `ToVersionTuple(Version)`, keeps working from the saved value.

When a project is read and `readData` is non-empty, the code deserializes into `_NemoSeriesBusChildList` and reads `[0].Name` unconditionally. An empty JSON array gives a zero-length list and an out-of-range exception. I will guard on `Count > 0` and fall back to `string.Empty` for `FmMain.CurrentProjectCouplerName`. A `null` result, from a payload of `"null"`, is not covered by this guard. I should check whether that can happen and whether `moduleTreeList.DataSource` and later code cope with an empty list. I also need to confirm that an empty coupler name is acceptable to whatever reads `CurrentProjectCouplerName`.

For testing, I want to right-click the tree at several positions while it is offset inside the view and confirm the menu opens at the cursor. I will then right-click many times and watch the GDI/USER handle count stay flat. After that, I will open and close both dialogs repeatedly with the same handle check, and cancel the configuration selection to confirm the method returns without continuing. Finally, I will load a project file whose module data is `[]` and check that it loads, logs the info message, and leaves the coupler name empty.